In the UI tests, the helper that closes a window hangs when a failed test leaves the window with unsaved changes. Closing then shows a modal "save changes?" prompt that nobody answers. Closing a window from a test should always finish, even after a failure, so that later tests and teardown keep running.

Today `Close(int id)` looks the window up in `_pe.App.LRRUIManagerObj._windowStore` and calls `Close()` on it as a `Form`. That runs the same path a user triggers. If a test fails partway, the window can still hold unsaved edits, and the close handler probably opens a modal message box. `Close()` then blocks inside that modal loop, and the test run stalls. I would rather not bypass the prompt by disposing the form or changing the app's close logic. The test should act as the user does, and the app code should stay as it is.

While the modal loop runs, `Application.Idle` still fires. So I subscribe a handler for the duration of the call. It closes every visible open form whose type name is "MessageBoxForm". Closing it probably takes the prompt's default or cancel result. I copy `Application.OpenForms` into a list first, because closing a form changes that collection while it is being enumerated. The handler must be removed in a `finally` block so it cannot leak into other tests. A test should check that closing a dirty window returns instead of hanging.